The zone/spray display modes are named inconsistently: one view model uses one spelling of the modes and another uses a different one, so they disagree with the shared mode type. The modes need one agreed naming scheme, with the stat modes written as the usual uppercase baseball abbreviations.

Right now this view model's switch on `ZoneSprayDisplayMode` refers to `Count`, `Percentage`, `Avg`, `Obp`, `Slg` and `Ops`. The sibling view model switches on the same type but already uses `AVG` for the average mode and `Percent` for the percentage mode. A single enum cannot satisfy both spellings, so the two files have drifted apart. I'm settling on `Totals`, `Percentage`, `AVG`, `OBP`, `SLG` and `OPS`. The uppercase stat names match what the sibling already uses, and `Totals` says what the first mode shows: visible pitches minus disabled ones. It also frees the word "count" from clashing with the pitch-count properties.

This is a rename only. Each case still assigns the same `DisplayText` as before, and the `default` branch is unaffected. The enum definition has to change to match. I still need to look for other references, such as bindings, mode pickers, and any persisted setting that stores the mode by name, because old saved values could stop parsing. A test should pin down that every mode produces the same text in both view models, especially that `Totals` gives `VisiblePitchesCount - DisabledPitchesCount`.